Scanning a store coupon at the cart, or letting a bill-pay payment check the store coupons on a bill, needs the coupon's promotion rules from posDB. Today the repository throws "called by no built file" when asked for the rules of a set of coupon uids, so the coupon fast-consume flow cannot work out which products a coupon buys. The repository should return the stored rules whose promotion coupon uid is among those given.

GetPromotionRuleByPromotionCouponUIds throws NotSupportedException. That was acceptable while nothing called it. Now the payment module's PeltaLinCouponFastConsume implements IPeltaLinCouponFastConsume and works out a coupon's product scope from promotionRule.promotionCouponUid, so the method has to read posDB. I take the rules as stored, with no enable filter, as the lookup by uid already does. A coupon that is already issued should still resolve to its rule. An empty or null list returns an empty list and runs no query, and I drop duplicate uids before binding. I also update the class summary to name these callers.

The private Query helper takes params SQLiteParameter[]. For an IN list I want to pass an ArrayDbParameter that expands "@uids" into one SQLiteParameter per uid, named "@uId0", "@uId1" and so on. That is not a SQLiteParameter, so I widen Query to params DbParameter[]. The existing callers pass SQLiteParameters and should still compile unchanged. I still need to check that the command-building path inside Query handles ArrayDbParameter's expansion. Building the SQL by joining the uids into the string would avoid that check, but it drops parameter binding. A test should cover several coupon uids, including a repeated one and a uid with no rules, to confirm the right rules come back, and an empty list returning nothing.